The excavation inner-line style still builds its line colour from the old `LineColor.Black` value. The shared colour enums have been unified under `SketchElementColor` (Black, Orange, Yellow, Blue, Green, Grey, Red), so this usage needs to match. Otherwise the P2P excavation code falls out of step with the exporters and probably no longer compiles.

When the P2P excavation code builds the inner-line `SketchPolygon`, it gives it a `SketchLineStyle` with thickness 0 and a colour string from `ColorConverter.GetColorString(LineColor.Black)`. The colour enums across the solution are being consolidated. The DWG converter, the PDF colour map and the JPEG exporter now key on `SketchElementColor` members such as Black, Orange, Grey and Red. The separate `LineColor` type probably goes away, or `GetColorString` now expects `SketchElementColor`. So this call site should use `SketchElementColor.Black`.

I am keeping the same semantic colour, black, rather than switching to some "default" value. The DWG side maps `SketchElementColor.Black` to `TeighaColor.ByLayer`, and the PDF side maps it to `Black`, so inner lines should still render as they do today. I still need to confirm that `GetColorString` produces the same string for `SketchElementColor.Black` as it did for `LineColor.Black`. Stored sketches compare these strings, and `TryGetIntColor` turns unparseable text into 0. A test should pin down that the inner-line style's `LineColor` string is unchanged.